The password-change save handler is hard to read correctly. Its comments promise more than the code does or leave out why things happen, such as the 800 ms pause and the early return on a repeated click. It also keeps a null-forgiving operator on the account that no longer seems needed. Readers should be able to trust the comments and the nullability notes without tracing other code.

In OnSave, the handler returns early when busy is set and rejects mismatched entries locally. It then awaits window.account!.ChangePasswordAsync and clears all three fields. The comment by Task.Delay(800) says the success text and spinner stay up "before the dialog hides". After the delay, though, the handler only sets done = true. Whether the dialog hides depends on code elsewhere, so I cut that clause and keep only what the delay does. The early busy return has no explanation, so I add one line saying it stops a second click from sending another change request.

The `!` on window.account is probably no longer needed, since owner.account and choose in other handlers drop it too. I still need to confirm that account's declared nullability makes this compile without a warning. Behaviour should not change. A test should check that a second click while busy sends no second request, and that mismatched passwords send nothing and leave the fields as they are.